The forwarded-drag script refers to a slide-manager component type that, with its current capitalisation, probably doesn't resolve, so the code won't compile. Outside the editor the whole game has to compile and open. It should use the component's real type name so dragging still reaches the target.

In Start, cUIForwardEvents looks up the target with ObjectManager.getGameObject(getTargetFromObjectName). It then fetches the slide manager with GetComponent<TouchSlideManager>() and keeps it in a private field of that type. The class is most likely declared as touchSlideManager, in lower case. C# matches names case-sensitively, so the field type and the generic argument probably fail to resolve. The Unity editor may have let this slide, but a normal build of the game, like the one the new tests and command runner depend on, stops on it. I'll still check the declaration before changing anything.

The smallest fix is to use the declared name in both places. Renaming the class would touch every other file that uses it. With the fix, the field and its type have the same identifier. C# permits that, and inside GetComponent<> the name can only mean the type, so the field can keep its name. I'll search for any other references that use the upper-case spelling.

The test to write: a drag forwarded through this script reaches the target's slide manager after Start.